The agent runs as a hidden form with no visible presence on the desktop. Its tray menu already offers "Launch Log Window" and "Launch Dashboard", but no tray icon shows that menu, so users cannot reach the log window or the dashboard. They also cannot shut the agent down cleanly. The agent needs a tray icon titled "Strategy Network Services" that opens this menu on right-click. The menu should gain an "Exit" entry that ends the agent. Double-clicking the icon, or clicking one of its balloon notifications, should take the user to the agent.

Today the designer code for MainForm builds contextMenuStripTray with two items, launchLogWindowToolStripMenuItem and launchDashboardToolStripMenuItem, each with its click handler. Nothing attaches the strip to anything the user can see. The program starts the form hidden and runs it until it closes, so the menu cannot be reached, and nothing lets the user end the process. That closing also matters because the startup code runs ServicesLoader.CloseAll in a finally block only once Application.Run returns.

I'll declare the NotifyIcon in the designer, created with this.components, and not build it at runtime in the code-behind. Being in the components container means it is disposed along with the form. That should also take the icon out of the tray on exit, so no stale icon is left until the mouse passes over it. I'll point its ContextMenuStrip at the existing contextMenuStripTray and reuse the form's own icon resource ("$this.Icon"). I need to confirm that InitializeComponent already declares the `resources` manager; if not, the designer has to add it. The tooltip text is "Strategy Network Services" and the icon starts with Visible set to true. The "Exit" item is appended as the third entry, and the strip's designer height goes from 48 to 70 to fit it.

The designer now wires three handlers that must exist in the code-behind: exitToolStripMenuItem_Click, notifyIconTray_DoubleClick and notifyIconTray_BalloonTipClicked. My intent is for Exit to close the main form, so Application.Run returns and the services get closed. The double-click and balloon-click handlers should bring up the dashboard, probably through the existing ShowAgentUI. The balloon-click handler matters because status alerts will likely surface as balloon tips from this icon. I still need to check how the log window's hide-on-close behaviour interacts with shutdown. It cancels only user-initiated closes, but I need to confirm that exiting doesn't leave it blocking the process.

MainForm builds the WPF dashboard, which Mono cannot load, so a test cannot construct it directly. The existing agent tests cover the trace listener and LogForm. What I can pin down is modest: the log window still hides rather than disposes on a user close, so the tray menu can reopen it. Beyond that, the form must compile with the three new handlers present. The Exit path and the icon's removal on shutdown will need a manual check on Windows.